Two settings flows have no automated coverage. In the template list, ticking a template's Default box should make it the default for its class and clear the template that held that role before. In the input-form settings, unticking a field and turning off the Hint column should be written to the active preset's files, and a newly opened inspect window should respect both. Both are easy to break without anyone noticing, so tests should pin them down. The tests must leave the shared database and the real preset files as they found them.

The existing template test inserts a throwaway template with a random id, IsDefault 0 and class BC-2800Vet. It saves two items and checks the row count and the highest PrintOrder, then deletes the items and the template in a finally block. It never opens the template list, so the Default click has no coverage. I'll extend this test and rename it to cover the click, because it already creates a non-default template in a known class. A second template fixture would add nothing.

TemplateFormEx has to be shown modally, and ShowDialog blocks. So I'll start a short Timer before calling it. On each tick it waits until the form is visible, then stops itself. It finds dgv_Templete, locates the row whose TemplateID cell equals my id, and takes the display rectangle of column 0, which I assume is the Default box. It then invokes the private dgv_Templete_MouseClick through reflection, passing a left-button MouseEventArgs a couple of pixels inside that cell. I'm calling the handler rather than synthesising Windows input because it keeps the test deterministic. The handler presumably hit-tests the coordinates, so the point still needs to fall inside the right cell. An exception thrown inside the tick would go to the application's thread-exception handling rather than out of ShowDialog, so I'll catch it into a local. I'll set DialogResult to OK whatever happens so the dialog always closes, then assert afterwards that nothing failed.

After the dialog closes, the database should show IsDefault true for my template and false for TemplateID 1. That row is probably the seeded default for this class, which is worth confirming. Because the click changes a shared row, the finally block must also set TemplateID 1 back to IsDefault 1. Otherwise later tests would see a class with no default.

For the input-form settings, the danger is writing to the real preset. The app keeps the two paths in static fields, configFile and InputControlsSetting. I'll point both at files in a fresh temp directory and restore the old values in finally. The test shows InspectFormConfigDialog, unticks the IsChecked cell of the comboGender row in dgv_BaseInformation, clears chkHintColumn, and calls btnOK_Click. It then expects DialogResult OK. It loads the fields file into a table prepared by SystemSetting.InitSettings and expects gender unchecked and comboSpecies still checked. That second check catches a save that unticks everything. It deserialises the config file as LISConfig and expects resultCfg.HintColumn false. Last, it opens a new InspectForm and checks that the gender control is not used, species is, and the Hint column is hidden.

The dialog probably updates in-memory state as well as the files: the application's TableSetting table and the shared LISConfig. Other tests read these, so finally has to re-tick gender and call AcceptChanges. It also has to set HintColumn back to true and delete the temp directory. I'm hardcoding those two restore values rather than reading them first, on the assumption that the test environment starts with gender checked and the Hint column on. That needs a look to confirm.

These dialogs also save the application's exe config. A save that rewrites the file could drop the Kernel32 dllmap entry. That belongs with the tests that check the deployed configuration files, not here. There it can be pinned by saving a copy through ConfigurationManager and checking that the dllmap line survives.